PrefabManager's loading-wait routine can fire its completion callback before the effect-priority, bullet and effect loads have actually finished. Callers then get prefabs that aren't ready yet. The wait should hold until all three loads report that they are done.

Right now the IsLoad coroutine checks m_exitEffectPriorityLoad, m_exitBulletLoad and m_exitEffectLoad with plain if statements. Each check yields at most one frame and then moves on, whether the flag was set or not. Any load that takes longer than a frame gets skipped, and whatever runs after these checks, probably the completion callback, runs too early. The doc comment even says so.

The fix is to turn each if into a while. Each check then yields frame by frame until its flag becomes true. Running the checks one after another is fine because all three have to be true anyway. Waiting on one doesn't delay the others, since those loads run on their own. A flag that never gets set would hang the coroutine. That failure is easier to see than early completion, but the loaders still need a look to confirm they set their exit flag on the error path too. I'll also update the summary comment. A test should hold each flag false for several frames and check that the callback doesn't run until all three are true.